The data-area pointer setup contains needless noise. Fields at offset zero, PLC_SYS_TICK_CNT and PLC_TICKS_PER_SEC, are cast to Byte* and straight back to their own type with nothing added. A stray second `#pragma warning restore 0219` also sits after the namespace's closing brace. This makes the byte-offset rule harder to read. I want the code tidied without moving any address.

The constructor builds every PLC variable pointer by casting a `__DataAreas` base to Byte*, adding a byte offset, and casting to the field's type. The Byte* step matters because it stops the offset from being scaled by the target type's size. PLC_SYS_TICK_CNT and PLC_TICK_PER_SEC sit at offset 0 of SystemArea and PlcStatusArea, so they have no addition. There the Byte* cast does nothing, and it makes the zero-offset lines look like they share the arithmetic of the others. Casting the base directly to UInt32* or UInt16* gives the same address. I keep the Byte* form wherever an offset is added, such as PLC_TASK_DEFINED at +4u and the PlcStatusArea fields at +4u, +8u and +12u. Dropping it there would scale the offsets and break the mapping. The sibling file gets the same cleanup: the intermediate `(void*)` goes from PLC_TASK_1 and PLC_TASK_2, which also sit at block offset zero.

The file also closes with `#pragma warning restore 0219` twice, once inside the namespace and once after its brace. I delete the outer one. Only one restore is needed to pair with the disable, and the duplicate probably came from an edit that went wrong. A test should check that every pointer still equals its area base plus the stated byte offset. It should cover the two offset-zero fields especially, to confirm the change stays purely cosmetic.